When subscribing to the OEM WMI event fails, WatchStart silently swallows the error. The caller gets a watcher that never started, or null, with no trace of why. Failures to subscribe should be recorded in the application log so they can be diagnosed.

Right now WatchStart builds a WqlEventQuery for "SELECT * FROM OemWMIEvent", creates and starts a ManagementEventWatcher, and wraps all of it in a bare catch that does nothing. If the WMI class is missing or the subscription is refused, the exception disappears. The method returns whatever watcher exists at that point, possibly null or unstarted. That makes missing OEM events very hard to track down in the field.

I keep the method's contract as it is. It still returns the watcher, still doesn't rethrow, and callers keep their current behaviour. The only change is catching Exception and writing the message through LOG.LOG_ERROR, with a "WmiWatcher WatchStart fail" prefix so the line is easy to find. Rethrowing could crash callers that probably don't expect it. I also update the comment to say the failure is now logged, not swallowed. A test should force a subscription failure and check that an error is logged and that the returned value is still null or an unstarted watcher, with no exception escaping.